The method that posts the serialized CalvaDor object to the SkyCiv endpoint and saves it to Family.json names its JSON string twice, as `API_OBJ` and then `postData`. Readers have to check that both hold the same text. One plainly named variable should cover both the request body and the file write.

Right now the method serializes `calvaDorObject` with `JsonConvert.SerializeObject` into `API_OBJ`, which is shouty and unclear. It then copies that into `postData` only to take its UTF-8 bytes, and later writes `API_OBJ` to `Family.json` under the user profile's `SC` folder. The two names point at one string. A reader has to confirm that the request body and the saved file really match, and the extra alias adds nothing. I'll keep one local called `json`, take the bytes from it, and pass it to `File.WriteAllText`. Behaviour stays the same: same serialization, same content type and length, same file path, same order of stream close, file write and response close.

This is part of a wider naming tidy. The INI reader's `file_exist` becomes `settingsPath`, and the single-use temporaries in `GetVersion` and the units lookup are inlined. I'm not reworking the request flow here. Its stream and response handling stays as it is, so there's no new test. At most, a check that the file contents equal the posted body would pin this down.